The day-assignment load in this action still passes named arguments for credit calculation that the employee-filtered `SelectE` overload does not accept, so the call no longer fits the overload. Day assignments should be read like the hour entries: fresh from the database, without change events, over the full window.

The code takes the window from the earliest `anrechnungDatumStart` to the latest `anrechnungDatumStop`. It then loads `EinteilungMitarbeiterTag` through `BOContainerTExtensions.SelectE`, naming `new_mit_anrechnung_bestimmen` and `only_anrechnung_zaehlt`. The overload that takes a start date, a stop date and an employee list only has `pNoEvents` and `pPessimisticMode`, so those names cannot bind. I am also making both flags optional, defaulting to false. That is why I pass `true, true` by position: no events, and a pessimistic read straight from the database. This probably matches how `eLDbCacheBefuellen` reads the hour entries, but I should check that.

I could name the new parameters explicitly. Positional values stay short here, and the comment spells out what they mean. Other places move to the new signatures differently: `alle: true` is simply dropped, and `clone: true` becomes a named `pPessimisticMode: true`.

The old comment said the balance and averaging checks need credited values. I need to confirm those values still get computed somewhere, because this call no longer asks for them. A test should cover an employee whose day assignments span the full window and check that the counts match the database, including rows that were changed in memory and not yet saved.